Every time the lobby is re-enabled, its buttons react to one click several times over. For example, returning from a game and pressing a lobby button runs its action repeatedly. Each lobby button should fire exactly once per click, however many times the lobby has been shown.

Today collectAllButtons is called from OnEnable, right after the lobby window is activated and the lobby BGM starts. Its own comment says it adds a click listener to each button on every run. Since OnEnable fires on each activation, the listeners pile up, and one click calls OnClick_Button once for every time the lobby has been enabled. Wiring listeners is one-time setup, so the call belongs in Awake. Awake already does one-time work such as the Window_Tutorial Awake call. I could instead clear the listeners before adding them in OnEnable, but that would also drop any listeners added elsewhere, so I prefer moving it.

The comment on collectAllButtons needs to be updated to match. OnEnable keeps activating Window_Lobby and playing the music. A test should go through the lobby flow after re-enabling and check that each click triggers one action.